For the collection properties PhysicalChannels, CouplingPortConnections and MacMulticastGroups, the generic set-property-by-name method replaces the collection's contents but then reports failure. Callers therefore treat a successful assignment as unhandled. These properties should return success, as the scalar properties presumably do, so that generic editors, importers and copy logic behave correctly.

In this property-by-name setter, the branches for PhysicalChannels, CouplingPortConnections and MacMulticastGroups each clear the collection and add every item from the value cast to the matching IEnumerable. None of them returns. Execution continues past the other propertyName checks and ends at the method's final return false. The comments on the CouplingPortConnections and MacMulticastGroups branches say this plainly: the contents are replaced and control falls through to return false. So a caller sees "not set" even though the data changed.

The fix is to return true right after each refill loop, which also makes those now-wrong comments obsolete. Guarding the later checks with else-if would not help, because the result would still be false. Nothing else in the loops changes, so a value that is not the expected enumerable still hits a null foreach as before. Other generated classes that use the same pattern probably need the same change and still need a look. A test should set each of the three properties by name and check both that the call returns true and that the collection holds exactly the supplied items.